Bulk bar assignment shares one rebar object across sections and layers. When the bulk "set bars" commands fill empty sections (main bars, hoops and stirrups for columns and beams, the four layers of slab bars, wall bars, and the spacing and web bars), every target ends up holding the same rebar instance. If a user later edits the pitch or diameter of one slab layer or one section, other layers and sections change too. Slabs show this most: setting a short-side pitch changes both layers and every slab filled in that run. Each assigned bar must be independent, so that editing one leaves the others alone.

In the bulk-assignment routines, the code takes one Rebar argument (main, band, stirrup, sBar, lBar, or rebar for spacing and web bars) and stores it straight into each target section's bar property. Rebar is a reference type, so after the loop every updated section, and every layer inside one section, points at the same object. In the slab branch this goes wrong at once and not just later. SUpper and SLower both get sBar, and the next line sets SUpper.Pitch = sPitch. That writes to the shared instance, the caller's argument. It only looks harmless because both layers get the same pitch in this call. Once the user edits one layer in the UI, the change spreads everywhere.

The root cause is that assignment copies references instead of values. A caller could pass a fresh Rebar per layer, but the routines loop over many sections and the public signatures take a single bar. So the fix belongs at the point of assignment. I'll store a copy at every place a passed-in Rebar goes into a section: MainBar and BandBar in both column branches, MainBar and StirrupBar for beams, the four slab layers, SpacingBar for columns and beams, and WebBar for beams. Rebar.Clone() probably already exists and returns a Rebar. The code calls it as main.Clone() and assigns the result directly, with no cast, but I still need to confirm it is a member copy that carries Bar, material and Pitch. If it returned object, the assignments would not compile, so that needs a look. Copying in the setter of each Bar property is another option, but it would hide aliasing in every other use and change behaviour when loading files. Cloning at these call sites is explicit and local.

Shapes (bandShape, stirrupShape, coreShape, spacing shape) are assigned alongside the bars. They are probably strings, given values like "O型" and "135,135" in calls, so they can't alias in any way that matters. Counts and pitches are value types. The wall branch also assigns bars. I need to check that it already copies, or give it the same treatment if it shares references the same way, since the test only checks the wall bar name and pitch.

Edge cases: pitch is set after cloning, so SUpper.Pitch = sPitch now affects only that layer's own copy and no longer the caller's argument. Sections that already have bars are skipped or kept by the existing empty/zero checks and the overWrite flag. The clone changes only what gets stored, not which sections count as updated, so the return counts stay the same.

For the test, the slab case should fill more than one empty slab. With an extra new SecSlab(), SetSlabBar should report 2 updates. After that, changing SecSlabs[1].BarDouble.LUpper.Pitch to 150 must leave that slab's LLower pitch and SecSlabs[2]'s LUpper pitch at 250. This checks independence both between layers of one section and between sections, which the old code would fail.

Along with this, the column edit form is being fixed to write the Fc selection back into the section. That gets a separate test that sets it, saves, and re-reads the section file. It has nothing to do with this routine, but it ships at the same time.